Text with inline quad images crashes or misbehaves in several cases. If the string has more `<` characters than parsed quad tags, such as ordinary rich-text tags or a stray `<`, layout throws an index error. When text overflows and is clipped with the ellipsis pattern, the result can be cut at the wrong place or mix content from the wrong string. Quads near the end of truncated text can read past the generated vertices. Each refresh also leaks a Mesh.

Mixed rich text and truncated quad text should render without exceptions, clip correctly, and not grow memory over time.

While walking the characters, the code assumes every `<` opens a quad. It writes `quads[quadIndex].CharacterPosition` and increments `quadIndex` unconditionally. Any other `<`, from a color tag or literal text, pushes `quadIndex` past `quads.Count` and throws. I will keep assigning positions in order but stop once `quadIndex` reaches the count. Extra `<` characters then only affect the `isPrefix` stripping, as before.

The overflow branch takes `index` from `cachedTextGenerator.characterCountVisible`, which was computed for `textGeneratorInput`. It then calls `LastIndexOf` and `Substring` on `text`. The two strings probably differ once quad tags are processed, so the cut point is wrong or out of range. Both calls should use `textGeneratorInput`, so the index and the string agree.

In renderer setup, the pool grows by at most one child per pass under an `if`. If `matchIndex` is ever more than one past the pool size, for example after children were lost, `quadRenderersPool[matchIndex]` throws. A `while` grows the pool until it covers the index. The body also indexes `quads[matchIndex]` even though a local `quad` for the current element appears to be in scope. Using `quad` throughout avoids assuming the two indices match, which I should confirm where `matchIndex` is computed.

In the vertex pass, each quad reads `uiVertices[CharacterPosition + j]` for j from 0 to 3, so it needs `CharacterPosition + 4 <= uiVertices.Count`. The first loop has no check at all. The later loop checks `startIndex + 3 > Count`, which is off by one and still lets the fourth read overrun. Both should use +4: the first loop skips the quad, and the second clears it as it already does. Truncated text, where quad characters fall outside the visible mesh, is exactly where this triggers.

The last issue is the Mesh. A `new Mesh()` is created on each update and handed to `SetMesh`, but it is never destroyed. I believe `CanvasRenderer.SetMesh` copies the geometry, so the mesh can be destroyed right after with `DestroyImmediate`. I should verify nothing keeps a reference to it.

Tests should cover:
- a string mixing `<color>` tags with quads, expecting no exception;
- overflowing text with a clip pattern, expecting the cut to land on a space in the processed input;
- a quad placed so its vertices fall past the visible count, expecting it cleared rather than throwing;
- repeated refreshes, expecting the Mesh object count to stay flat.